Letters whose outline starts left of the pen (like "j") or dips below the baseline (like "_") get a wrong origin, far off in the positive direction. Text layout and the form's centring rely on that origin, so such letters end up misplaced. Their origins should be correct, negative values included.

When glyph metrics are converted, glyphOrigin.x and glyphOrigin.y are taken from metric.glyphOrigin.x.fract and .y.fract and multiplied by fscale. That field is probably unsigned 16-bit. A negative origin then reads as a large positive number and is scaled up, so any letter whose outline reaches left of the pen or below the baseline gets a huge origin. The fix is to cast fract to short before scaling. The same 16 bits are then read as signed and negative offsets keep their sign. Positive offsets should come out unchanged. I only touch the origin. cellIncX and cellIncY stay as they are.

A test should render "j_" through a TextModel and call LayOut. For each letter it should check that Metrics.originX and originY match the mesh bounding box entries GetBoundingBox returns at indices 1 and 2, to three places. It should also check explicitly that "j" has a negative originX and "_" a negative originY, because those values are exactly the ones that used to come out wrong.